The CLI store filter test asserts more than the wrapper promises: a three-way combined filter and an offset used without a limit. The test should cover each filter, the time range and limit-plus-offset paging, staying focused while sync coverage and an example are added.

Right now the filter test in the store tests checks each single filter on its own: level, module, process name and session id. It also checks a from/to time range and a page with Level "INFO", Limit 1 and Offset 1 that should give "c". On top of that it has two more checks. One combines Level "INFO", Module "db" and ProcessName "app" and expects "c". The other sets only Offset 2 and expects "cd". The combined check adds little, since each field is already checked alone and the wrapper probably just passes the filter struct through. An offset with no limit depends on how the underlying query treats an unset limit, and that is not the wrapper's job to fix, so I would rather not lock it in here.

I will drop those two checks and keep the rest. The single-field filters, the range giving "bc" and the paged "c" all stay. The count check also stays: it expects 3UL for the same paged filter, so it pins that counting ignores Limit and Offset. The new sync tests build on StoreTests.NewService and StoreTests.Record, so those helpers must keep their current signatures.